The custom report service decorator forwards every call, both to the wrapped service and on retry, with each argument wrapped in an explicit cast to the type it already has: ids, items, itemToDelete, id, entity, propertyName, propertyNames and t. The casts do nothing but make every forwarding line long and hard to compare with its neighbours or with the interface it implements. I want the forwarding calls to pass their arguments plainly. Which overload runs, what is sent, the site names and the retry, abort and rethrow behaviour must all stay exactly as they are.

Today each member of the custom report decorator follows the same shape. It calls the wrapped service through an interface cast (IBusinessObjectService of ICustomReport, IDeletingService, IBusinessObjectServiceBase or IValidator) inside a try. In the catch it asks InvokeServiceFault what to do. Retry makes the same call again through the decorator itself. Abort throws a DecoratorAbortException carrying a site-specific name. On both the first call and the retry, every argument is cast first: (IEnumerable<Int32>) ids, (VALNEVIK.Huxley.API.Entities.ICustomReport) item, (Int32) itemToDelete, (Object) entity, (String) propertyName, (Type) t, and so on.

As far as I can tell these casts are all identity conversions. The method parameters are probably declared with exactly those types, since the decorator's signatures mirror the interfaces it implements. That means the casts change neither the value passed nor which overload the compiler picks. They are noise, and they make it harder to check each forwarding line against its signature. A companion decorator for IProfitSplitService has the same kind of clutter in the return position, a (bool) cast around ItemExists, and that is being trimmed at the same time.

I will drop the argument casts and nothing else. The casts on the receiver, such as (IBusinessObjectService<...>)this.WrappedService and (IValidator)this, have to stay. They select the interface member, and on the retry path they route the call back through the decorator's own implementation. Taking those out could bind to a different member or fail to compile. The "out validationResults" and "out results" arguments were never cast, so they stay as they are. The comments about retry semantics, out-value assignment and shared site names still describe the behaviour accurately and can remain unchanged.

The one real risk is overload resolution. If any parameter were declared with a narrower or different static type than its cast, removing the cast could select another overload. The Validate overloads, for example, differ by arity and by String versus IEnumerable<String> for the second argument. I need to confirm each parameter's declared type against the cast it loses before removing it. For the Int32 arguments, the cast is a no-op if the parameter is already Int32. If it were some other numeric type, the cast would be doing a conversion and could not be dropped silently. The compiler will catch most mismatches, but not every silent rebinding, so I will check those signatures by eye.

Apart from those signatures, nothing else has to change. The site names passed to InvokeServiceFault and DecoratorAbortException, the handling of the fault continuation actions and the depth bookkeeping all stay the same. On the IProfitSplitService side, removing the bool casts is only correct if ItemExists already returns bool there, which its use in a boolean return suggests. That is worth a quick look.

A test should pin down that behaviour is unchanged. For each forwarded member, the wrapped service receives the same argument instances that the caller passed, and the same overload is invoked. This matters most for the three Validate overloads and the paired DeleteItems, InsertItem, UpdateItem and DeleteItem overloads with and without out parameters. A handler that returns Retry once should produce exactly one re-entry through the decorator with the same arguments, and the out value should come from the successful attempt. Abort should still throw DecoratorAbortException with the matching site string.